On the client advance-to-invoice linking screen, the check that stops a user from allocating more than the receipt's amount ignores what is already linked. Each time a receipt is loaded it starts counting from nothing, so existing allocations are left out and the receipt can end up over-allocated. Removing a receipt's links also leaves its allocated amounts wrong. It subtracts the total of every link, including links it does not delete. The overspend check should count what is already linked, and the receipt's figures should match its remaining links after a removal.

When a receipt is activated, the grid of invoices is reloaded and MontantTotalAffecte is reset to zero. GridFacture_BeforeCellUpdate measures new entries against that running total. So an existing link of 400 on another invoice is not counted, and raising one invoice's allocation from 600 to 1500 on a 1000 receipt can get through. The freshly loaded rows already carry the linked amounts, and the grid keeps a summary over that column keyed "afectation". So I start the running total from Convert.ToDecimal of that summary value instead of zero. Then the first edit is judged against the real existing total, and an excessive value is refused with "Total Affecté factures Dépasse Montant Encaissé" and falls back to 600.

The link removal has two problems. It reads sum(ValAffecteeacompte) over all MvtFactAvrReglEnc rows of the receipt. The delete, though, only removes rows where Valaffectee = 0, so the sum can include links that survive. That same sum is then subtracted from both valaffecteeacompte and valaffectee on encaisregl. Subtracting an advance-only figure from valaffectee looks wrong too. Beyond that, the trigger TR_MvtFactAvrReglEnc keeps the receipt's ValAffectee and ValAffecteeAcompte in line with its links. With it in place the manual updates would subtract a second time. I want to confirm that the trigger handles deletes before I rely on it.

I considered fixing the sum by adding the Valaffectee = 0 filter and keeping the updates, but that keeps two mechanisms writing the same columns. Dropping the select and both updates, and leaving only the delete, lets the stored totals follow the remaining links. The supplier-side screen has the same initialisation and deletion logic, built with string concatenation, and needs the identical change so the two screens behave the same.

A test should cover both screens. It seeds two invoices of 1800, a receipt of 1000 with links of 600 and 400, and an unrelated credit note of 150 on the first invoice. It should assert that setting 1500 is refused with the exact message and reverts to 600. It should then invoke the SupprimerLiaison button and check that the links are gone and that the receipt's allocated totals match what remains.